Saving and reopening a recorded depth video in the monitor window breaks once the program runs where the path separator is not a backslash. The .r3v file name is built by gluing the chosen folder and the name together with a hard-coded "\", so the file lands in the wrong place or cannot be found. The per-frame depth store is also indexed in two different styles across the window, including inside the cut routine. Saving, loading, scrubbing, mirroring, flipping and cutting videos should work the same on any platform, and frame access should use one consistent form.

Right now the monitor window keeps one depth array per frame in VideoDepths and reaches it almost everywhere through VideoDepths.Item(x). That includes building the empty store, writing each captured frame at VideoTopicalFrame, averaging, max and min over frames 1 to VideoTopicalFrame, mirror and flip, saving, loading, the scroll bar handler and both cut routines. The cut loop that shifts frames down already mixes the two styles, writing through VideoDepths(x) while reading through VideoDepths.Item(x + Movenum). I want one form throughout, the plain default indexer VideoDepths(x). It reads the same as VideoPicture(x) right beside it. It also keeps these call sites working if the declaration of VideoDepths becomes a plain array later, which is probably where this is heading. The indices themselves do not change. Frame 1 is still the first frame, frame VideoTopicalFrame the last, and the empty-store slot at DepthWidth * DepthHeight stays as it is.

The platform problem is in the save routine. When the selected folder does not already end in "\", the code appends a literal "\" before the file name and then opens filename & ".r3v" in binary mode. Where the separator is "/", that produces a name containing a backslash rather than a file inside the chosen folder. Related parts of the project have the same habit. Another form of this class builds its export name the same way, and frm_Record appends "\PLYViewer.ply" in three places. So the fix belongs in all of those, not only here.

I am using IO.Path.DirectorySeparatorChar in the existing concatenation instead of rewriting it around Path.Combine. Path.Combine would be tidier, and the new settings module already uses it for its ini file. But it would change how the trailing-separator branch behaves, and I want the smallest possible step in code that several forms copy from each other. The catch is that the guard in front of it still tests the last character against "\" specifically. On a "/" platform, a folder ending in "/" falls into the else branch and gets a second separator. That guard probably needs a look too, even if I leave it alone in this step.

A few edge cases follow from this. The loading loop runs until EOF, increments x and writes VideoDepths(x) = Record.depths, so it still depends on the file holding one record per frame in order, as the save comment says. Mirror_Array and Flip_Array receive the same array reference they did before, so each frame is still transformed in place. Their inner indexing, in another module, reads temp(DepthWidth - x, y) for x = 0 and temp(x, DepthHeight - y) for y = 0. Those are one past the last column and row and need correcting to DepthWidth - 1 - x and DepthHeight - 1 - y alongside this work. The picture-number lookup elsewhere also matches "1_*_0_P.JPG" in upper case, which will not find lower-case files on a case-sensitive file system. I plan to switch that pattern to lower case, assuming the pictures are written with a lower-case extension, which still needs checking.

Beyond this window, the three PLYViewer.ply paths in frm_Record and the sibling export need the same separator change. The cut routine's shift loop ends up reading and writing through the same indexer form.

A test should pin down several things. A saved video reopens with the same frame count and identical depth arrays. The .r3v file appears inside the chosen folder, whether or not the folder string ends in a separator. Scrubbing sbVideo shows VideoDepths(sbVideo.Value). Cutting 100 frames at position 30 leaves 70 frames, with old frame 31 now first. Mirroring twice or flipping twice returns the original array, with no out-of-range access at column or row 0.